On a friend request's three-button box, pressing Info closes the box. The player can then look at the requester's character but can no longer accept or decline the request. Info should show the character and leave the box open, so the player can still answer with Accept or Decline. Buttons that answer should still close the box.

Today every button in CMsgBox3Btn goes through Press, which records m_Result and then calls Answer(true). So any press closes the box. SetClose only decides which result the close button and the back key give (m_CloseResult). It says nothing about whether a button itself dismisses the box. For the friend-request popup, the center Info button is meant to send a character-info request and let the player come back to the choice, but the box is already gone by then.

I plan to keep the three flags SetClose already takes, store them per result index in a bool array that defaults to all true, and check that array in Press. A closing button still calls Answer(true). A non-closing one only passes its result to m_BoxEvent, if one is set, and leaves the box up. Because the array defaults to all true, callers that never call SetClose behave as before. Indexing by (int)Result assumes the enum's left, center and right values are 0, 1 and 2. That should be checked.

The caller that builds the invite box probably needs to call SetClose so that the center button does not close. A test should check four things: clicking Info sends REQ_VIEWCHARACTERINFO for the requester, the box is still active afterwards, Accept then sends ANS_INSERTFRIEND with bAccept set, and the box is destroyed after that.